When the app walks through its queued notifications, it stops at the first one tied to a section, so every notification after it is never shown. Section-tied notifications should be skipped here and the remaining ones in the list should still appear.

QueryNotification_ShowNextMessage handles one notification per call and moves on by calling itself with MessageIndex + 1. Inside the bShow branch, only notifications whose SectionId is null do anything. A modal one moves the chain on when its dialog is handled, and a toast one shows the message and then recurses straight away. A notification with a non-null SectionId falls through without recursing, so the whole chain halts there. The existing comment even admits that later entries are never reached. That was never the intent. Those notifications belong to a section and are simply not for this screen.

My fix is to add an else on the SectionId check that recurses to MessageIndex + 1, the same way the !bShow path already moves on. I'll rewrite the comment so it describes the new behaviour. A test should use a list with a section-tied entry sitting between normal ones, and check that the ones after it still show. It should also check that a list ending in a section entry finishes cleanly.